Editing a loadout on the extraction preparation screen does not work as a plan the player can freely adjust before confirming. Equipping, removing gear, adding or removing supplies, and toggling the 80 borrowed rounds each rely on their own separate helpers. The confirm, ready and buy buttons can show raw "ui:…" keys instead of readable text. "One-click repair" asks for a quote without saying which items. The shop button leaves preparation altogether. Every edit should update the local plan and clear any earlier confirmation, labels should read properly, and repair should quote only owned, equipped gear.

The preparation screen is drawn in one long routine with three panels: the warehouse list with filter tabs, the loadout with six gear slots and a repair button, and the carry panel with supplies, borrowed ammo and the confirm and start buttons. Each editing action goes through its own helper. Equip goes through Equip, gear removal through Unequip, supply steps through ChangeSupply(uid, delta, 0), and the ammo toggle through ToggleLoanAmmo. The filter tabs call Draw, and the shop button calls Switch(Screen.Shop). I want every edit to be a change to the in-memory plan (the gear dictionary, supplies and borrowAmmo), followed by one common step that clears confirmation and redraws. That is why Start needs wasReady and not just a passing check: any edit has to drop wasReady.

So equip writes gear[d.slot]=e.uid and remove calls gear.Remove(slot). The ammo toggle flips borrowAmmo. Each then calls PlanChanged, which I intend to reset the confirmed state and redraw. Every supply change goes through AdjustCarry(e, delta). Having one routine that takes the item itself, rather than a uid with a stray third argument, lets it clamp against e.qty. This matters for Clear, which passes -e.qty on purpose to remove whatever is carried. It also backs up the button rule that "more" can never exceed the owned stack. I keep the step sizes as they are: 20 for ammo and 1 for everything else. I also keep the Busy and durability/level guards on the buttons.

The filter tabs only re-render the current view, so they call DrawScreen. The shop button resets the filter and sets page=1 before DrawScreen. I probably need to check that DrawScreen dispatches on page, so that the catalog opens as a page of preparation and the half-built plan survives.

The repair quote currently passes null as the item list, which leaves the choice of "equipped" to whatever resolves it later. From the plan, I pass the uids in gear.Values, leaving out empty strings. The loadout code reads an empty owner as a loaned slot (item is looked up only when own!=""). Loaned gear is returned after the match and should never be quoted for repair. I still need to check what the quote does with an empty array when only loan gear is equipped.

The confirm, ready and buy labels go through IceLocalization.T with a "ui:Key" string. If that key is not resolved by T, the player sees the key itself. I switch these to IceLocalization.Get("ui", key, fallback) and give Chinese fallbacks: 备战已确认, 确认备战 and 购买. The matchmaking squad buttons need the same treatment for Mode_Solo and Mode_PartyCount.

Tests should check several things. Equipping or removing gear, changing a supply or toggling borrowed ammo after confirming turns wasReady off and disables BeginExtraction. Clear brings the carried amount to zero, "more" stops at e.qty, and neither goes below zero. Equipping a second item into a slot replaces the first. The repair quote receives only non-empty uids. The shop button opens page 1 with filter 0 while the plan stays intact. The three buttons show the fallback text when no translation exists.